Loading or saving the time settings through the project's JSON source-generated context does not work: the context's metadata for the time balance type is probably never set up, so anything asking for it gets no usable value. The time metadata should be available on request, just like the town metadata, so time files can be read and written.

In DataJsonContext, TimeBalance is a getter-only auto-property. I need to confirm that no constructor or initializer assigns it. If nothing does, it stays null, and any caller that passes it to the serializer fails before reading or writing a time file. The town entry has a nullable backing field, _TownBalance, which suggests it resolves its metadata lazily, so TimeBalance should probably follow the same pattern. I'll add a _TimeBalance field and have the getter return it, or fill it on first access from Options.GetTypeInfo for the TimeBalance type, cast to the typed JsonTypeInfo. Assigning it in the constructor is the other option, but lazy caching keeps the two entries consistent and avoids touching Options before the context is ready.

The strict-reading behaviour described in the comments (required members, rejected unknown keys, comments and strings-as-numbers) comes from the resolved metadata, not from this accessor, so I expect it to stay the same. A test should check three things. First, DataJsonContext.Default.TimeBalance is non-null and returns the same instance on repeated access. Second, a complete time file round-trips. Third, a file missing one of the seven keys still fails to load.